Opening Patient Information from the desktop link shows a form whose browser holds only an empty page. The patient and appointment it was opened for never reach that page, so it cannot summarize the patient or open the CommonWell and Surescripts partner pages. The panel should load its own page carrying those values.

Right now, when the route is the patient information panel, the code adds the PatientInformation external handler, shows the form and sets axWebBrowser.DocumentText to an empty string. That leaves the page with no address and no values. The panel's script gets its values from the address it loads under, so the uids held in patientInformation are lost. The fix is to navigate to the real PatientInformation.htm, which WebFileReader.GetFilePath resolves, and put the values in the query string. Pushing the values in through script after loading would not work, because the page already reads its address.

I build the query by reflection over the properties of PatientInformation.OptionsDto, using each property name with its value. Properties whose value is Guid.Empty are left out, since an empty uid means none. The cast to Guid assumes every property on that DTO is a Guid. That holds for patient and appointment, but it needs a look if a property of another type is ever added. The test should open the panel through cyviRix.Common.NavigateToPatientInformation on the desktop and take the browser's Url.Query. It should feed that query to GetHTML and check the summary. It should also open each partner page and confirm that its address carries PatientUid. The DesktopPanelTests helpers need to become internal so this test can use them.